Local variables in this page class are misnamed. In OnLoad and in GetListsLevel, locals carry the "m" prefix, which this codebase uses for member fields such as mListsLevel and mSPWebCurrent. That makes it hard to tell what belongs to the instance and what is only temporary. GetListsLevel also stores its result in a local that exists only to be returned on the next line. The wanted outcome is clearer code that is easier to review, with the same behavior.

Today OnLoad computes two booleans, mRightsSufficientSite and mRightsSufficientWeb, and calls base.OnLoad only when either is true. GetListsLevel cuts the query string off the URL and splits the rest on "/". It strips ".aspx" from each segment and lowercases it. It then takes the last segment if the parts contain "_layouts", or the second to last otherwise. Finally it picks the single ListsLevel whose lowercased name that segment ends with. Most steps land in an m-prefixed local (mUrlNow, mSplitted, mListLevel), and mListLevel is returned straight away. The prefix is misleading: right next to it sit real fields, mListsLevel and mSPWebCurrent, and a reader has to check each name to see which is which.

I'll rename the locals to plain camelCase (rightsSufficientSite, rightsSufficientWeb, urlNow, splitted) and return the Enum.GetValues(...).Single(...) expression directly. The m-prefixed fields keep their names. Renaming them would touch every place that uses them, which is a much larger change than this cleanup. The same cleanup, renaming unclear locals and dropping return-only temporaries, probably applies to the other helper classes too.

Nothing about evaluation changes. The && and || operands are evaluated in the same order, and Single still throws if no ListsLevel name, or more than one, matches the chosen segment. That case is worth keeping in mind but is not touched. Because this is a rename plus an inlined return, existing behavior should hold. A test of GetListsLevel on a "_layouts" URL, an ordinary page URL with a query string, and an unmatched URL would pin it down.